The site picker on the room-location scan screen shows the wrong choices. It should list a "Choose Site" placeholder followed by the real sites stored in the location repository, with no duplicate entries even when the screen loads more than once. Users need the correct sites to pick a room.

In ScanRoomLocationViewModel, the loading code builds Sites from a list whose head is the EMPTYSITE placeholder. It then appends a local `sites` value instead of what the repository reports, so the picker does not match the data. I will fill the list from `locationRepository.GetSites()` and still reset SelectedSite to the placeholder. Because a fresh list is built on each load, calling Load twice should give the same result and not pile up entries. That is worth pinning down, since the screen can be revisited.

To test it, the test room in the handheld host needs a site, so it gets inserted with Site "Handheld site". In ARoomIsScannedForItsAssets I will call Load twice on the picker, capture Sites, and assert it equals exactly "Choose Site" then "Handheld site". The assertion probably depends on no other sites existing for that tenant in the test database, which still needs a look.